The print-settings test only checks that the saved printer and margins show up again in the settings dialog. It never checks that a BL report printed from the BL print screen actually uses that printer and those margins. That gap matters because it is the part users rely on.

Today the test saves a printer and margins of 11, 22, 33 and 44. It reopens the dialog and checks that cmbPrinter and the margin fields read those values back, showing "(Default printer)" when the printer is empty. A report that ignored the saved settings would still pass. I want to extend the same test. After the dialog check, it opens barButtonItem_BL_Print, ticks a BL and clicks btnPreview. It then asserts on the single preview's XtraReport that PrinterName equals the saved printer and that Margins equals new Margins(11, 22, 33, 44).

The helpers for seeding BLs, ticking a row and collecting PrintPreviewFormEx previews already exist in ReportTests as private statics. Copying them would drift, so I am making Seed, Tick and Previews internal and reusing them. Seed guards itself with a static flag, so calling it from here is fine. The empty-printer case probably expects PrinterName to be "" rather than the display text, which is what the assertion pins down. Assert.Single also catches any stray previews left open.